Creating a new database from the installer fails unless a database with that name already exists: the CREATE DATABASE command connects to the not-yet-created target. Its failure is also ignored, so the installer carries on as if it succeeded. Creation should run against the working database and report failure.

Today creaNuovoDB builds "CREATE DATABASE " + name and hands it to executeCommand. That helper connects to _newDbName, not to _dbName, which is "master" at this point. So the command is sent over a connection to the very database it is meant to create, and it can only succeed if that database is already reachable. On top of that, executeCommand shows its own error box and returns false rather than throwing. Its result is discarded, so creaNuovoDB still returns true and later steps retarget _dbName at a database that does not exist.

I will briefly point _newDbName at _dbName around this single call and restore it afterwards. That way executeCommand is reused without changing its signature or any other callers, which I still need to check. I will keep its boolean result. On failure I pop the log with Logging.Instance.PopLog(), matching the method's other exit paths, and return false before _dbName is reassigned. The doc comment changes to match.

A test should check that creation succeeds when the target database is missing, and that a failing CREATE makes the method return false.